Several places in the codebase store a call's result in a temporary local only to use it once on the next line, either to reassign a variable or to call a method on it. This adds noise. Collapse these spots into direct expressions without changing behaviour.

In the SerpentinePatternNavigator seek loops, each pass calls moveFunc(startPiece), stores the value in a local named result, and then assigns it back to startPiece. This happens in the first loop and again in the reverse-direction loop, where moveFunc is switched between MovePreviousPosition and MoveNextPosition according to seekDirection. The local adds nothing: it is used once and right away. Assigning moveFunc(startPiece) straight to startPiece reads more clearly, and the loop conditions stay as they are. Those conditions stop when startPiece is null or its CurrentCollector equals position.

I am making the same cleanup wherever the pattern appears. That covers the process kill in the main window, the background rescan task in ProjectRegistry, and the storyboard and SelectMap calls in the map view. In each case a single-use local becomes a chained call, so order of evaluation and side effects stay the same. Existing navigator tests that seek forward and backward, including positions that are never reached, should still pass unchanged.